The Equals override on SentencePlayerMarkerBasedImporterConfiguration casts obj to object before its null check. That cast is redundant because obj is already typed as object, and it adds noise and may trip analyzer warnings. The null check should read plainly, with no change in behaviour.

Equals(object obj) starts by rejecting null and anything that is not a SentencePlayerMarkerBasedImporterConfiguration. It writes the null test as (object)obj == null. A cast like that matters when a type overloads operator== and you want a reference comparison. Here the parameter is already declared as object, so the cast does nothing. The comparison already binds to object's reference equality. Dropping the cast leaves the same semantics for every input, null included, and the is check still follows. I keep the existing shape instead of folding it into a single "obj is not" pattern. That keeps the change small and matches how the rest of this code is written.

No other files change. Other generated Equals methods may carry the same redundant cast, but this change leaves them as they are. Any test only needs to confirm behaviour is unchanged. Equals(null) returns false, an unrelated type returns false, and an instance with matching fields returns true.